On the dashboard, when the screen gets wider (as it does after F11 makes it full screen), the timer refresh rebuilds the info tiles with larger fonts. The tiles do not get taller to match. Captions and figures get clipped, and the table spills past the bottom of the tile. Each rebuilt tile should be tall enough that every label shows its whole text.

uctInfoBlock already scales its fonts by a ratio when tiles are rebuilt wider than designed. For example, UnitsTPUTFont is recreated at Size * nRatio. TableLayoutPanel1 grows as its labels take the bigger fonts, but the user control keeps its designed height. The bottom rows get cut off, and some labels are probably too small for their text. The simplest fix is to have the control follow its table. I handle TableLayoutPanel1.Resize and set Me.Height to TableLayoutPanel1.Bottom. Computing a height from the font ratio by hand would be the other option, but it drifts as soon as rows or padding change, while the table already knows its own size. Whether the table's rows auto-size with their labels still needs a look. If they do not, the handler alone fixes only the overall height. The dashboard rows that hold the tiles may need to take the taller tiles too.

The existing timer test in DashboardTests should pin this down. Before the tick, I set frmDash.Width to 1280, the same as F11 gives on this screen, so the rebuild really scales up. After the tick, for every tile, I assert three things. HoursFont must be larger than on a freshly constructed uctInfoBlock. Each label in TableLayoutPanel1 must fit TextRenderer.MeasureText of its text in both width and height. TableLayoutPanel1.Bottom must be no greater than the tile's Height. I dispose the reference tile afterwards.